The home donation tests clear every popup right after toasts appear. A toast removed early this way still pops the top popup when its timer runs out, and that popup may belong to a later test. This makes tests interfere with each other. Popups should be cleared without leaving toasts pending.

Right now the donation tests call PopupNavigation.Instance.PopAllAsync(false) through FormsHost.Invoke as soon as the total or the pay button state checks out. A NotificationPopup shown by the "+" presses is still on the stack at that point. Its own timer keeps running, and when it fires it pops whatever is on top. By then that may be a popup opened later in the same test or in the next one. The result is an intermittent, order-dependent failure.

I'll move the cleanup into a HomeSteps helper. It first uses AppFixture.WaitFor to wait until no NotificationPopup is left in PopupStack, and asserts that with the message "toasts closed". Only then does it pop the rest. I could cancel the toast timers instead, but they belong to the app and the tests can't reach them, so waiting is simpler. The trade-off is that the wait is bounded by WaitFor's timeout, so a toast that never closes surfaces as an assertion failure rather than a hang. The three call sites in the donation tests switch to the helper. One of them expects two popups on the stack before cleanup, so the wait has to leave non-toast popups alone.